The SDK tests build their inputs from JSON strings typed inline, so what they check is not the account the SDK job is normally run with. The guide, carousel and HUD tests have the same problem. Capturing logged output is also written separately in several places. SdkJob.Setup still resets the connector's statics itself, although a fresh scene should already provide that. I want the SDK tests to read the same input files the job uses, and to capture log output the same way as the other suites. The tests and the real inputs should not drift apart.

Today SdkTests keeps an Account constant, a hand-written JSON object with channel 24, uid "ab@_()c" and token "tk". SignedIn takes a string, parses it with JsonMapper.ToObject, and passes it to SdkJob.Setup. Before that it starts a new scene, and afterwards it runs DoQUICKInit and DoQUICKLogin and steps the engine four times. The no-account case and the channel 7 case are also inline strings. The charge test gets the payment answer from SdkJob.Logged, which swaps Console.Out for a StringWriter, runs the action, restores the console and echoes what it caught.

The trouble is duplication. The account the tests use is not the one in the input file that SdkJob.Run is given, so the demo and the tests can drift apart without anyone noticing. Logged does the same job as the try/finally console swap in GuideTests. Resetting bLogined, isInited, user, gameRoleInfo and GameClient inside Setup also duplicates what Host.NewScene now does.

My plan is to make SignedIn take an optional JsonData that falls back to Host.Read("sdk.json"). Most tests then just call SignedIn(). The missing-account case reads sdk_noaccount.json. The channel 7 case stays inline because it exists to exercise the empty-token branch. I could have kept string parameters and read the files as text, but passing JsonData lets one helper take either a file or an inline literal. Setup already takes JsonData. The charge test switches to Host.Capture. Since Logged goes away, SdkJob.Run has to write the captured answer to the console itself so the demo still prints it. That is why Run gains a Console.Write after the capture.

Moving to the file changes the expected values. Logging in with sdk.json should give the account "24_abc9" and the token "tk-5e1f". In the switch test, GameClient.account.name becomes "24_abc9" and the same-account switch uses uid "ab@_()c9". The "_()" and "@" stripping is now tested against the file's uid. The other-account branch is unchanged. The back-key and charge tests only need the new SignedIn call. The channel 7 case is reduced to its token check, so the test keeps asserting that an empty token turns into "defaultToken".

Now that Setup no longer resets statics, every test depends on calling Host.NewScene first. SignedIn does that. AccountAndTokenBranches calls SignedIn twice, so the second login should start clean too. That is worth checking once Setup is trimmed: bLogined must come back false for the no-account file. With Capture no longer echoing, the charge assertions still see "onPayFailed" and no "onPaySuccess" in the returned string.

The tests should pin down four things. First, the file's account maps to channel plus the cleaned uid, and the token passes through unchanged. Second, a file without an account leaves bLogined false and returns empty strings. Third, an empty token yields "defaultToken". Fourth, the charge order keeps its goodsID, price and the cpOrderID pattern. The other suites get the same treatment. GuideTests reads guide.json and guide-one-hero.json and expects the hero names from the file. CarouselTests reads carousel.json and uses the shared Drag, Item and Angle through a static import of CarouselJob. HudTests reads hud.json and calls HudJob.LoadPanel. The sdk.json and sdk_noaccount.json files need to exist with these accounts.